Members whose record lists extra clubs in its door access field are still turned away at those clubs with "No reciprocal access from club N" when there is no trust from their home club. The sync record carries DoorAccess as a comma-separated list of club IDs such as "1,2", but the door service ignores it. A key should open the doors of every club in that list as well as its home club. Today these members are refused at clubs they are entitled to enter.

ConvertIonicRecipFileToKeys reads the member file straight into MemberSecurityKey, assuming the two types share field names. That works for the scalar fields, but the record's DoorAccess is a string of club IDs, and the member key has nowhere to hold it. The access check sees only the home club and the club trusts. So a member with club 3 as home is refused at club 1 even if the record says the key opens club 1.

I'll give MemberSecurityKey a DoorAccess array of DoorClubAccess, each carrying a ClubID. The access check will then treat a club in that list the same way it treats the home club. A direct read can't turn "4,1" into that array, so I'll read the file as GetFullMemberSecurityKeys_Result and map it field by field. That record's HomeClubID is nullable, so a missing value becomes 0. The staff conversion already splits TanningClubIDs inline. I'll move that split into a shared ClubIDs helper so both paths parse the same way: a null or empty string gives an empty list, empty entries are dropped, and each ID is trimmed. A malformed ID still throws from int.Parse, as it does for staff today. Whether the partial member file is read through this same path and has the same fields probably needs a quick look.

In the test fixture, the Member helper gains an optional doorAccess argument. I'll add member 510 with key K10, home club 3 and door access "4,1". K6, also from club 3, is refused, but K10 should get "Reciprocal access granted". That pins down that the list is honoured while null door access leaves the other members' results unchanged.